When an asset is processed and the media download succeeds but thumbnail generation or metadata sync then fails, the download stream is never disposed. It should be released before the failure propagates, so repeated failures do not leak streams or connections. The original exception must surface unchanged.

Right now the method starts getMediaDataStreamTask, generateThumbnailTask and, when EnableMetadataSynchronization is on, syncMetadataTask. It then awaits them together with Task.WhenAll. Only after WhenAll returns does the code read getMediaDataStreamTask.Result under an await using, so that stream is disposed after being copied into the blob. If any task faults, WhenAll throws before that await using is reached. A stream that was already downloaded is then left open.

I'll wrap the WhenAll in a try with an exception filter on getMediaDataStreamTask.IsCompletedSuccessfully. The handler disposes the stream asynchronously and rethrows with a bare throw, so the original exception is kept. The filter leaves the download-failure case alone, since there is no stream to release then. It also avoids touching Result on a faulted task. I'm not moving the await using above the WhenAll, because the Result comment ties reading it to completion.

A test should fault the thumbnail or metadata task while the download succeeds, and check two things: the stream is disposed and the same exception reaches the caller. It should also check that a failed download propagates without any disposal attempt.